Several of the Revit helper routines misbehave in ordinary use. Creating a second drafting view in the same document fails because the name is already taken. A 3D view looking straight down needs a sensible, predictable up direction. The closed-loop check, the curve chaining, the polygon centroid and the curve midpoint have no coverage, and the centroid and midpoint should give exact fractional results (a triangle's centroid at one third, a midpoint that honours a curve's start parameter). I want these behaviours fixed where broken and pinned down by tests, so the drawing and geometry commands built on them stay trustworthy.

Right now ViewUtil.CreateViewDrafting always sets the name to "MyViewDrafting", and its own comment admits that a second call in the same document can fail because view names must be unique. The fix is to keep that base name and, while any view other than the new one already uses the candidate, try "MyViewDrafting1", "MyViewDrafting2" and so on. The check has to leave out the new view itself, because it already exists in the document when the name is chosen. I prefer this over adding a name parameter, since callers stay the same and the first name stays what it was.

The 3D view test already checks a diagonal direction, where up is square to the forward direction in the vertical plane through it. Looking straight along negative Z, that vertical plane is not defined, so it is the case most likely to break or give something arbitrary. I'll add that case and expect up to lie along Y, which matches a plan-like view. The test model gives me a document, and I make the view with CreationUtil.NewView3D(model.Doc, -XYZ.BasisZ).

For MathUtil I want tests that describe the contracts rather than the implementation. The rectangle has its third side deliberately reversed, running from (0,5) to (10,5). IsCurveLoopClosed should still report the four sides as closed, since the last end (0,0) meets the first start. The first three sides must not count as closed. MakeCurveChain should then give exactly one chain in which every curve's end meets the next curve's start, wrapping around the loop, so the reversed side has to be flipped. For PolyCentriod on the unit right triangle I expect a return of 0, a centre at (1/3, 1/3, 0), an area of 0.5 and a length of 2 + √2. Those fractions would show any truncating arithmetic. For GetMidPoint I bound a unit line to parameters 0.2 through 1 and expect X to be 0.6. That pins down that the midpoint is taken between the start and end parameters, not from the end alone. If any of these fail I will correct MathUtil rather than loosen the expectations.

The curve utilities have nearby problems I am fixing in the same pass. A split position can be pushed past the chain's end by rounding, so it gets clamped to the total length. One early return skips rolling back an open transaction. An arc's parameters are angles, so when extending to boundaries it must be opened to the full circle, and the extension should stop at the nearest intersection beyond each end rather than the farthest. The perpendicular probe direction should come from RotateVectorAlongAxis, not RotatePointAlongAxis.

The test file needs System.Collections.Generic, System.Linq and MelvoDex.RevitUtil imports. The Messages helper, which answers message boxes and collects their text, moves into TestModel as a public static helper. That lets the IOUtil test check that rewriting a file with a foreign root shows no message box.